Under Mono, after I type a value into a property grid of a model-based instrument in the pin map editor, the keyboard focus no longer stays in the editor. The old grid can also write its committed value to the model a second time. As a result, shortcuts such as undo stop reaching the editor, or one undo does not take the edit back. The focus should stay in the editor, and each edit should become exactly one undoable change.

When a cell value changes, table_CellValueChanged hands the new value to mNodeEditor.UpdateModelBasedInstrumentResourceProperty. That update probably makes the editor panel rebuild its grids. The rebuild calls DisposeControlsOnEditorPanel, which takes each control off mEditorPanel and queues it in mControlsToDispose, so the control is not disposed right away. Under Mono, the grid that started the edit is still in the middle of ending it. Once it is detached, it takes the focus back when the edit ends, even though it is no longer in the form. It can also commit the edit again, which raises CellValueChanged a second time and records a second model write. So the keys go nowhere, and one undo is not enough.

I don't want to change the deferred disposal, because the grid must survive until its edit finishes. I'll deal with each effect where it starts. Hiding each detached control should stop it from taking the focus. In the handler, I'll only write when table.Parent is still mEditorPanel, so a removed grid can't write. Before the rebuild, I'll record whether mEditorPanel.ContainsFocus, and if it did, focus the panel afterwards so the keys still reach the editor. The test should focus the Transmitter grid and type into both grids, then check that Editor.ContainsFocus is true and that a single Undo restores NumberOfAverages to 10.